Nearly every application shows in the UI as offline unless Config.TreatOfflineAppsAsOnline is set, including ones that have nothing to do with offline use, such as local resources. Only a store's offline apps should show as offline, so users see accurate store tooltips.

Today the base ShowAsOfflineInUI property returns !Config.TreatOfflineAppsAsOnline. Every subclass that does not override it is therefore treated as offline-only by default. That is why a merged local resource probably carries an offline-style tooltip instead of just its friendly name. Offline display should be the exception, so I am making the base default false. The store's offline-app class then keeps the config-driven check as its own override; which class that is still needs a look. I could instead leave the base alone and have each non-offline subclass override it to false. But that makes every new subclass wrong by default and scatters the same override everywhere.

The edge to keep is that Config.TreatOfflineAppsAsOnline still turns off the offline display for the store's offline apps. Tests should pin down both sides. In the store refresh test, Sheets, which has clientTypes "rade" and "ica30", should have a StoreToolTip beginning with "Sheets - ". After MergeFromNewerVersion, a LocalResource should have a StoreToolTip exactly equal to its new friendly name, "Word 2", with no suffix.